InvokeAsync fails with a null reference when the invoked method returns a plain Task that has no Result property, such as Task.CompletedTask. It should complete and return null in that case. Its documentation should also state what plain tasks yield.

Right now InvokeAsync awaits the returned task, asks the task's runtime type for a "Result" property and calls GetValue on whatever GetProperty returns. For a Task<T>, and for an async method's plain Task, the runtime type carries a Result property, so that works. The latter yields a placeholder object. A non-generic Task such as Task.CompletedTask has no such property. GetProperty returns null and the GetValue call throws, after the method has already run successfully.

The smallest fix is a null-conditional access on resultProperty, so that the missing property gives null. I prefer that to special-casing plain Task by type, because the runtime's task types vary, and the property lookup already tells me what I need. The summary comment must describe both outcomes for plain tasks. A test should invoke one method returning Task.CompletedTask and expect null, and one returning Task<int> and expect the value.